The test client can only send one framed XML document per write. That means there is no way to check that the agent answers each request when several arrive back to back in a single TCP segment. I want the test client able to put several framed documents into one write, so a test can cover that case.

Today the client's Send takes one XmlDocument. It encodes its OuterXml as UTF-8 and takes BitConverter bytes of the length, reversed into big-endian order on little-endian hosts. It then writes the four-byte prefix and the body in a single stream Write. Every request therefore reaches the agent as a separate write, and the server's handling of several frames in one receive never gets exercised. I'll make Send take params XmlDocument[]. Each document is framed exactly as before, the frames are concatenated with SelectMany, and the whole thing goes out in one Write of frames.Length bytes. Existing single-document callers keep compiling unchanged, so I avoid adding a separate method.

With params, calling it with no documents would write zero bytes, which is harmless. Server-side framing is also being tightened alongside this. A test should send a keep-alive and a transfer request in one call, then assert that both a keep-alive response and a method-rejected response come back.